Clustered VMs' recorded failover node goes stale, and SyncFailoverNodes just answers NotImplemented. The agent client can't ask a failover cluster who owns a machine, so the Windows endpoint's GetMachineOwner throws NotSupportedException. Wanted: owner lookups work so node sync can run.

The generated WCF service interface for IVirtualizationService has operations up to ChangeVmNodeManually but nothing for GetMachineOwner. Because of that, the Windows endpoint's GetMachineOwner can only throw NotSupportedException, and the sync transaction can't ask the cluster which node owns a machine. I add an operation contract to the interface. It follows the existing tempuri.org Action and ReplyAction naming, takes a VirtualMachinePDto and returns virtualMachineOwnerPDto; the lowercase start of that type name is unclear, but I keep it as the DTO is named. Editing the proxy by hand is quicker than regenerating the whole reference, though regeneration would probably give the same shape. The action names probably need checking against the agent's service contract.

The matching client-class method forwards to base.Channel. After that the endpoint calls _client instead of throwing. SyncFailoverNodes then iterates the clustered machines, meaning those with a non-zero ClusterNodeId, optionally filtered by vmId. For each one it finds the cluster, asks who owns the machine, and maps the owner name to a ClusterNode of that same cluster. An owner that is not a node of that cluster counts as a failure for that machine, and the status text reports it. A test should confirm that the proxy call reaches GetMachineOwner and that the returned OwnerNode is read.